In the NSEFO rate handler, the local that holds a queue node is named LtpData. That name reads almost the same as the LTPData payload type that CreateLTPUpdateNode takes as its argument, which makes the code confusing. The deserialized broadcast packet is called dnrPacket, and that name does not say what the packet is. Readers have to stop and work out which value is the node and which is the data. The handler should name these locals for what they are, as a linked-list node and a broadcast packet, and the same naming should apply in the sibling segment handlers (NSECM, NCDEX, MCX). Behaviour must stay exactly as it is.

The handler uses the identifier LtpData for a MyLinkList in three places. SendUpdates uses it for the node it dequeues from NSEFOUpdateFront under the sync lock, then sets its sSegment to "NSEFO" and passes it to Broadcast.SendPacket. The broadcast processing loop uses it for the node it takes from NSEFOFront. CreateLTPUpdateNode uses it for the node it builds from an LTPData argument named ltp. That last method shows the problem most plainly: a variable called LtpData holds a wrapper around a value whose type is LTPData, and the two differ only in letter case. The packet produced by RawDeserialize<NSEFO_BCAST_PACKET> is called dnrPacket, and the name is unclear. It tells a reader nothing about the broadcast packet it holds.

I want the names to say what each value is. I will call the list element node everywhere it is a MyLinkList, and call the deserialized struct bcastPacket, after its NSEFO_BCAST_PACKET type. I am choosing plain generic names on purpose. A name like ltpNode would bring the confusing "ltp" prefix back, and keeping LtpData while renaming the parameter would not help, because the type name LTPData cannot change. The parameter ltp can stay as it is. Once the node stops looking like it, ltp reads well.

The change is local to each method and is a pure rename. I have to check that no other local, field or parameter called node or bcastPacket already exists in these scopes. In the processing loop, node is declared inside the while body, the same as LtpData was. In SendUpdates it is declared before the loop and assigned inside the lock, so its lifetime does not change. Every use has to be updated: the reads of cCompData at nMovetrack and nMovetrack + 2, the NoOfPacket byte-order conversion, and the rear-pointer linking in CreateLTPUpdateNode. A single missed reference would fail to compile, so the compiler catches omissions here. The comment about CreateLTPUpdateNode appending under the same lock does not mention the variable, so it stays correct as written.

The sibling handlers follow the same pattern. In each, SendUpdates sets its own segment string ("NSEEQ", "NCDEX", "MCX"). The NSECM handler deserializes an NSECM_BCAST_PACKET with the same dnrPacket name. The NCDEX handler declares LtpData at the top of BcastDataProcess, checks LtpData.data[0] == 1, and has a second loop in BcastDataProcessNew. The MCX handler reads the node's data from offset 19. I will rename all of them the same way so the four segments stay consistent. Other handlers may follow the same pattern and probably deserve the same treatment, but that still needs a look.

I am not touching the decompression logic, the i = 2 early exit for uncompressed tails, or the locking scheme. They are outside the scope of a naming cleanup, and changing them here would hide behavioural changes inside a rename.

No new tests are needed beyond a clean build. If there is an existing test that feeds a known NSEFO packet through the processing loop and checks the resulting update node, it should still pass unchanged. That confirms nothing beyond the names moved.